When the user switches the application language at runtime, menus and pages update, but the SDK button texts (OK, Cancel, Yes, No) and the file dialog texts (Save File, Open File, New Folder and so on) keep the language from startup until restart. They should follow the language change immediately.

Right now the SenseStrings and SenseUtilStrings fields are assigned from LangManager.GetString only once, in the startup code. The language-change path re-localizes mainMenu, mainMenuShopping and mainMenuEditMode, but it never touches these static SDK strings. So they keep whatever language was active at launch. I'll move that block into one protected method. Startup and the language-change handler will both call it, so the two paths can't drift apart.

One catch: each call passes the SDK's current text as the fallback. After switching from German to English, a key missing from the English resources would leave the German text in place. I need to check that every key, SaveFile included, exists in each language file. The existing language-switch test should assert that SenseUtilStrings.SaveFile is "Datei speichern" while German is active and "Save File" after switching back. That proves the strings follow the switch in both directions.